The client-quotation test in EditDialogTests inserts its throwaway client before frmClientQutation opens. That client can become the one the form's list shows first, so the test does not truly exercise picking a client through frmSelectClient as a user would. The test should guarantee the picked client is not the one initially shown.

Right now the test saves the random client "Q…" together with its inventory and invcost rows, then shows frmClientQutation and pumps until Timer1 stops. Because the client already exists when the form loads, it may be the client whose quotations the list shows first. If so, the later frmSelectClient step may pick something that is already selected. The price check through Held on clientprice could then pass without the selection path doing anything. The inventory and cost rows do not affect which client shows first, so they can stay where they are.

The simplest fix is to move only the client SaveRecord call to after the Pump on Timer1. By then the form's initial list is loaded without this client, and the frmSelectClient answer has to pick it for real. I'll add a comment saying why it is inserted late. frmSelectClient probably queries clients when it opens rather than reusing the form's cached list, and I should confirm that, or the new client would not be offered. The test should still show that the price lands under this client's code.